Opening the list-of-screens developer view does nothing today: its startup command ends at once. It should load the ListOfScreens scene and report that scene as loaded, so later scene switches are accepted. Its close button should take the player back to the city.

The startup command's Run method is only a yield break. When the app switches to ListOfScreens, no scene gets loaded. Nothing dispatches contextFinishedLoading either. The app probably holds back or refuses the next scene switch until the current one reports itself loaded, so this empty startup can block navigation. The city startup now dispatches contextFinishedLoading("City") once its loading screen is hidden, and I follow that pattern. Here I add a breadcrumb, then yield on SceneManager.LoadSceneAsync("ListOfScreens"). After that I get ListOfScreensRoot through SceneRoot.GetInstance and wire its closeButton to loadCitySignal with null. Last, I dispatch contextFinishedLoading("ListOfScreens").

To dispatch signals I have to inject ApplicationSignals. The listener is attached before the loaded report, so the button works as soon as switches are accepted. The null argument to loadCitySignal probably stands for "no gameplay results", which would match the city's launch path. I still need to check that. A test should load ListOfScreens, tap the close button, and assert that the City scene loads afterwards.